The prune method that handles "A above/below B, not in the same row" rules is named as though it handles left/right relations, and the name doesn't match what it does. Give it a name that matches its behaviour so the puzzle-pruning code reads correctly and is easier to maintain.

The method currently called getPruneFor_LeftOrRightOf_NotSameRow builds its query from Rules filtered on CRule.enRuleType.A_AboveOf_B, in a variable named qAboveOrBelowOf. So it prunes on vertical relations, not horizontal ones. The name reads like a left/right variant, which is misleading next to whatever actually handles left/right. In the loop that merges pruned rules into the rules collection with a Contains check, this call looks like a duplicate or a mistake. I'm renaming it to getPruneFor_AboveOrBelowOf_NotSameRow and updating that call site. The query and behaviour stay as they are.

I'm renaming rather than changing logic because the body already matches the above/below intent. Before the rename I'll check that no other method in the class already uses the new name, and search the project for other callers of the old name, probably none since the method is private by default. Nothing changes at runtime, so existing tests covering the prune results should pass unchanged. Compiling the project is the main check.